After login, the main menu's shared rank item (the user's league crystal and rank number) is not checked against the user's real data. The online tests should show that it appears with the right league and rank, stays untappable there, and that the offline victory screen hides the online rank panel.

The online login test seeds the user with heroes and 123 gold, then checks only the login id, the user id and that the main menu is the current window. Nothing checks the rank item on CommonUIController. In the harness setup that item gets a BoxCollider, since its tap is switched as it shows, and I am making it start inactive so the main menu has to turn it on with the user's rank. I am also making the victory screen's OnlineRankPanel start inactive, because only the online victory's animation should show it. I'll give the seeded user PvpData.League set to Silver so the league sprite is distinguishable from a default.

The login test should then assert the rank label text, the sprite name (crystalSilver), that the item is active in the hierarchy, and that its collider is disabled on the main menu. The rank label is "25", and since I don't set a rank, that is probably the default. Checking these as one tuple gives a single readable failure. The arena selection test gets a similar check expecting crystalBronze, and the offline victory test asserts the online rank panel stays hidden.